When the log file name is made unique per AppDomain, the folder in the configured path is thrown away. "logs\app.log" ends up as "app_MyApp.exe.log" in the current directory, not under "logs". The per-domain log should stay in the folder the user configured.

Right now the per-domain name is built from only Path.GetFileNameWithoutExtension(logFileName), an underscore, domain.FriendlyName and Path.GetExtension(logFileName). Because only the file-name parts are used, the directory drops out, and the result is a bare file name that resolves against the current directory. That is the cause of the bug. The fix is to keep the naming scheme as it is and put the configured directory back in front of it with Path.Combine. Path.GetDirectoryName can return null, for example for a root path, so I fall back to string.Empty. A plain name with no folder gets an empty directory from it, and it stays a bare file in the current directory as before. A relative folder still resolves against the current directory, and an absolute one is kept as it is.

Whether the "logs" folder exists when the file is opened needs a look. The code that opens or creates the file probably has to create the directory. The test helper that reads the log now looks under "logs" next to the current directory, because the test configuration uses "logs/LoggingTests.log". The test should check that the per-domain file is written inside that configured folder and not in the working directory.